Two gaps in the SMS features. First, the send list does not reliably show which way a message went out: a message sent through the SMS gateway and one sent through the MDP gateway's client should be told apart in SendList, and choosing the MDP way in the SMS settings should actually send through that client. Second, the SMS settings can only be reached indirectly. Under 软件设置 there should be a 短信设置 entry that opens the SMS settings form. It should show only for staff whose rights include it, so that a user with just 软件设置 and 基本设置 does not see it.

The existing SMS test sends one message through the gateway and, besides the completion message, only checks that SendList has SendState '成功' for it. That says nothing about how the message left. I want each sent row to carry its way in FaSongWay: '网关发送' for the gateway and 'MDP发送' for the MDP client. The test then asks for FaSongWay on the successful row. For the MDP path I switch cmbWay to index 1 on the settings form, save, and send '会员日' to the same member. I can't depend on a real MDP.dll in a test, so I point a QUADADOR_SMS_LOG environment variable at a temp file. I then expect the last line to end with a tab-separated 'MDP.dll', the phone and the content. The client code has to honour that variable, and that part still needs writing and checking.

For the menu, 软件设置 already lists 员工设置, 店内设置, 数据管理 and 基本设置. 数据管理 opens its form through PublicMenuItem_Click and a type name in Tag. I give 短信设置 its own click handler and put it just before 基本设置. The settings form probably needs setup that the generic handler doesn't do, and it is probably shown modally. Because of that, the test can't simply look for the form after PerformClick returns. It polls Application.OpenForms for Frm_DianXinParameterSet on a short WinForms timer while the click runs. How the dialog then closes under Ui.AutoAnswer is worth confirming.

Visibility has to follow EmpLimits the way the other items do. An employee with '软件设置,基本设置' must see 基本设置 but not 短信设置, and admin must see both. So the rights list needs a 短信设置 right, and the main form's rights pass needs to cover the new item. I'll check where that pass lives and how it decides.